When a commodity is picked from the commodity search with the old-commodity list while the calling grid sits on its empty entry row, the selection never becomes a real row, so nothing is saved. Picking a commodity should always produce a saved row in the commodity details grid.

In the search form, under the "OLDCOMM" branch, the code looks up nRecId in tblCommoditymaster for the selected name, with the query depending on whether Program.cFinYear is at least 2010. It then writes the result into the current row of DGrid, the grid that opened the search. When the user presses F5 on a fresh grid, the current row is the new-row placeholder. Values put there probably do not commit as a data row, so the commodity is lost on save.

I fix this at the top of the branch. If DGrid.CurrentRow.IsNewRow, I add a row and move CurrentCell to the same column in that row. That way the writes that follow, in both year branches, land in a real row. The writes themselves do not need to change. I keep the column index so any logic that depends on the current column still works. A test should open the details form on row 0, pick "Sug" through F5 with FrmCommoditySearch.vTypeC = "OLDCOMM", save, and check that cCommID is stored for the 2009 year.